The J21 tutorial test now proves only that the lessons list's scroll place is written to saved prefs when the player backs out to the main menu. It should prove what the player sees instead. After leaving the list through its back button and opening it again from the main menu, the list should reappear exactly where it was left.

At present the test plays lesson 3 from the list, checks that it returns to LessonsScene with scrollContent at y 1100, and then sends a generic "back". After that it reads ObscuredPrefs "lessonsPosition" and expects 1100. This pins a storage detail, the prefs key, and not the behaviour. It also reuses the same 1100 that the lesson round-trip already produced. So a value saved by some other path could pass, and so could a reopen that never applies the saved value.

I'm changing the test to move scrollContent by hand to a new place, y 1650, before leaving. That way the check can only pass if the place at exit is what gets remembered. Then I tap backButton and assert MainScene. I tap lessonsButton and assert that scrollContent's localPosition.y is 1650 again. Tapping the real buttons instead of the "back" command exercises the UI path a user takes. The comment on the test gets updated to say the list opens again where it was left. The test no longer cares how or where the position is stored.